Shared function executors name the function they handle through a mix of sources: SharedFunction members, SharedFunctionConstants, ApiFunction, Configuration and BestmixSharedFunctions. Each executor's registration should come from one common source of shared function names, so names stay consistent and renames are checked by the compiler.

Right now this executor passes SharedFunction.ProductionOrderProjectUpdateProductionOrderOverviewRows directly to ExecutesSharedFunction, while some sibling executors pass constants or nameof over other holders. I want every executor to register by nameof over a member of SharedFunction in Bestmix.Domain.SharedFunctions. That keeps the registered string equal to the member's identifier, and the compiler catches renames. I prefer this to keeping a separate constant class next to it, because two sources can drift apart. The executor's behaviour is unchanged; only the attribute argument and a using directive differ.

The risk is that the identifier text may not match the value the old constant held. If a caller dispatches by that string, registration could quietly stop matching. So I have to check that each SharedFunction member name equals the old string. That includes the overload that takes the extra false argument. A test should go through all executor types and confirm that each attribute name resolves to a defined SharedFunction member, with no duplicates.